Several engine test classes, SDKModelsTests among them, each build their own simulated-PC sandbox by hand. Each one creates a temp folder, writes a pc.json from the engine's default state, points the state and settings-store environment variables at it, and then restores and deletes everything afterwards. There is already a shared sandbox helper in the dashboard tests, but these classes copy its body instead of using it. They also leave the common log folder pointing at the real location. I want every engine test to go through one sandbox, so the setup cannot drift between classes and no test writes outside its temporary folder.

SDKModelsTests currently owns the whole setup. It keeps its own temp folder path, the saved values of ToolEngine.StateVariable and TALNENIA_USERDB, and a pc.json path. In its constructor it clears the state variable so that ToolEngine.StatePath resolves to the default engine state. It then replaces state["pc"] with the registry tools' items (6010 and 6050), writes the file, points both variables into the folder, and calls UserDBController.Instance.PrepareUserData. Dispose restores both variables, prepares user data again and deletes the folder. This is almost line for line what the EngineSandbox class in the dashboard tests does, and ToolsTests and SearchRecoverTests repeat it with small variations. None of them touches TalneniaFolderPaths.TempLogFolderPath, so anything the back end logs during these tests lands in the shared log location.

My plan is to move EngineSandbox into its own file so every test class can reach it, and to grow it to cover the two variations I actually see. The first is a flag for editing the default PC rather than starting from an empty one, which ToolsTests needs because it only overrides the 290 and 190 tools. The second is redirecting TempLogFolderPath into the sandbox folder and restoring it on dispose. I will expose Folder and StateFile publicly for tests that need to read or rewrite them. A base test class would be the other choice the code hints at, but composition keeps each class's existing IDisposable shape and [Collection("Engine")] serialisation without any inheritance.

In SDKModelsTests the hand-written fields and constructor become a single EngineSandbox field built from the same JSON, and Dispose just disposes it. Without the flag, the sandbox starts "pc" as an empty object and copies the given tools in, which matches the old full replacement. That keeps the rule that only 6010 and 6050 exist on the simulated PC. The System.IO and talnenia.SDKController usings are no longer needed. Newtonsoft.Json.Linq probably still is, for the tests themselves. ToolsTests and SearchRecoverTests convert the same way. The helper's old copy leaves the dashboard tests, along with their now unused usings.

One thing to watch is field initialisation order. The sandbox must be built before anything that reads the engine state. In ToolsTests the EventAggregator therefore moves below it. The existing SDKModelsTests assertions about registry items should keep passing unchanged, and that is what this change needs to pin down. The ToolsTests comment and test name should stop claiming the analysis-covers-selected-parts rule, since SDKModelsTests is where that rule is checked.